A big light grows a bomb standing in it well past the light's limit of six times its size, and growth runs faster than the light's step. Queued width growth should be applied once, so growth tracks the light and stops close to its limit.

The method that spends mTotalPiexl builds newScale from the whole queued amount, (width + mTotalPiexl) / width * oldScale, and scales by the difference. Afterwards it takes only 0.01 off the queue. Anything above 0.01 therefore stays queued and is applied again on the next call, on top of whatever was newly queued. Growth compounds: the bomb swells faster than the light intends and overshoots the six-times cap. The field's doc comment, "spent 0.01 per call", also says something different from what the scale step does.

I could make the scale step use only 0.01 per call to match the old comment. That would make large queues drain slowly and lag behind the light. I'd rather keep applying the whole queue and set mTotalPiexl to 0 afterwards. Probably the method only runs once the queue reaches 0.01, and I'll update the doc comment to say that. The light test should start the bomb at scale 5. After 20 steps its x scale should sit between 5.15 and 5.3, and after 100 more between 6 and 6.05. That pins both the per-step growth and the tight stop at the limit.